Discovery replies are processed directly on the background UDP receive thread. That thread updates the node lists while the UI thread reads them, so the device list can come out corrupted or the app can crash during a scan. Replies should be handled without racing the UI. Separately, when the receive loop is interrupted by an exception, the connection state should be reset.

Right now the receive loop calls udp_OnRcv inline whenever a packet is at least 80 bytes long and starts with 0x00. udp_OnRcv adds to CNetworkState.node_list. The UI code that fills groupBox2 walks node_list[ipaddress_comment], and it iterates with ToArray() as a partial guard. The copy itself is taken while the other thread may be writing, so there is still a race. I want to marshal the call with this.BeginInvoke so every read and write of the lists happens on the UI thread. I prefer that to locking every access, because udp_OnRcv probably touches controls too. I choose BeginInvoke over Invoke so the receive loop never blocks waiting on the UI. The lambda has to capture local copies of bData and anyIp.Address, since those variables change on the next pass of the loop.

With the race gone, the comment beside the ToArray loop is out of date and needs rewording. The catch block that handles an interruption leaves udpconnect unchanged, so I set it to false there. A test should feed discovery replies while the list is being redrawn and confirm that no exception occurs and every node appears.